When curves are gathered into a chain, the first one should be taken as it is and every later one joined at whichever open end it lies nearest. Arcs and elliptic arcs that barely turn should be treated as straight lines between their end points. Nearly flat arcs otherwise give noisy geometry.

The class keeps its pieces in a `curves` list. I want a single entry point for adding a curve. It has to handle the empty case, where the curve simply becomes the start of the chain. Every later curve goes through `AppendToExisting`, which I expect to pick the nearer open end. I still need to check that it also handles reversing the curve's direction if needed.

For nearly straight arcs, I loop over `curves` and replace an entry with a `Line` from its `BeginPoint` to its `EndPoint`. That happens for an `Arc` whose `Angle` is below `arcAngleEpsilon`, and for an `EllipticArc` whose `ParameterRange` is below it. Full circles and closed ellipses are excluded, because their begin and end points coincide and a line between them would be degenerate. I replace in place rather than rebuild the list, so indices and the order of the chain stay the same. Tests should cover:
- an arc just under the epsilon, which becomes a line;
- an arc just over it, which stays an arc;
- a full circle, which stays a circle;
- a second curve, which attaches to the correct end.